In reflowed Topaz books, when a region is floated right, the paragraph lines beside it do not stop at the float's left edge. They run under or past the figure, so the text overlaps the image. Lines next to a right float should end exactly at its left side.

RightFloatWidth starts at 0 and walks the floated children whose bottom lies below lastTop. For each right float it keeps the largest spec.getRight(). That is the float's right edge, not its left, and taking a maximum goes the wrong way for a right boundary. The caller then uses Math.Max of the block's own right and this value, so it picks the wider of the two. A right float can therefore never pull the line's right end inward. Fixing the caller alone would not help, because with 0 meaning "no float", a minimum would clamp every line to zero width.

I'll make "none" mean int.MaxValue and take the smallest getLeft() among the right floats that reach the line. The caller then takes Math.Min of the block's right and that value, so lines with no float beside them keep the block's own right. Several right floats still give the innermost left edge. The test builds a right-floated figure region in page 1's paragraph. It checks that a line beside the figure ends at the figure's x.